When a project has a non-zero global offset, the distributed loads written for the engine are wrong in several ways. Elevation load magnitudes come out shifted, because they are evaluated at points that still include the offset. Non-uniform loads applied to vertices are always written as zero. A face load node also writes every face piece of its parent applicator, not just the faces it owns, so faces pick up loads they should not have. The exported loads should match what the user assigned in the model, whatever the offset.

In the load export, each elevation branch passes a point straight to LoadGeometryNode.getElevationMagnitude. That covers the face loop over temp, the loop over tempPts, and the vertex case with pt. These points carry the global offset. A comment there says the non-uniform lookup removes the offset and the elevation path keeps it. The top elevation the user types in is probably in model coordinates, so evaluating it against offset coordinates moves the whole load profile by the offset along the elevation axis. I plan to subtract project.GeomGraph.GlobalOffset from the point in all three places before calling getElevationMagnitude. That is simpler and safer than trying to shift TopElevationMagnitude, because the offset may have components off the elevation axis and only its projection would matter. Keeping the helper unchanged and making its input consistent seems cleaner.

In the vertex writer, the non_uniform case sets xload, yload and zload to zero and appends them without doing anything else. The edge and face paths already have magnitudes, so vertices are the gap. I will look up pts_load_dict with vtx[nid] and scale by head_dir, the same way the other cases do. If the key is missing, the load stays zero. I still need to check that vtx[nid] uses the same coordinate convention, offset or not, as the keys that fill pts_load_dict. If it does not, the lookup will quietly miss and still write zeros.

The face reader loops over every entry in the parent PropertyApplicatorNode's SubEntityPieces. The edge and vertex readers, as the old comment says, only take the pieces this node indexes. So when several load nodes share an applicator, each one writes every face. I will iterate gn.SubEntityPieceIdx and index into sePieces, and keep the EntityLevel.Face filter and the skip for faces that cannot be meshed. An index outside sePieces would throw, so the index list must stay in step with the parent's piece list.

Alongside this, the water-by-location points in the point index get the offset added so they match the other passes, and surface meshes now count as water surfaces. Those need consistent offsets too. A test should use a model with a non-zero offset that includes a vertical component. It should check three things: an elevation load gives the same magnitudes as with zero offset, a non-uniform vertex load writes the interpolated value instead of zero, and two load nodes on one applicator each write only their own faces.